Copying several saved source files at once through the shell copy call does not work reliably. The path list reaches the shell cut short or garbled, and paths outside the ANSI code page can break. All listed files should be copied, with the shell's result code reported.

Right now `SHFileOperation` is declared against `SHFileOperationA`, and `SHFILEOPSTRUCT` has no layout attribute, so its String fields (`pFrom`, `pTo`, `lpszProgressTitle`) are marshaled as ANSI. `pFrom` is a null-separated list of paths, and the multi-file case is what goes wrong. The ANSI route also loses any character outside the code page. Moving to `SHFileOperationW` with `Declare Unicode` is the fix the sibling modules are taking, whose doc comment says the Unicode entry point passes each path list whole, inner nulls included. `Declare Unicode` by itself is not enough. The structure is passed ByRef, and its string fields follow the structure's own CharSet, which defaults to Ansi. So I also mark it `StructLayout(Sequential, CharSet:=Unicode)`, which makes the fields match what the W entry expects.

I keep `hwnd` as IntPtr and leave the return type and the other field types as they are. The other copies of this declaration change the same way, except that one of them also moves `hwnd` from Integer to IntPtr. Tests should pin down three things. Two saved sources both land in the target, with `txtResult` showing "0". The auto run exits with code 0. When one source is missing, the result code is non-zero and the remaining file is still copied.